In the loop that builds the file-sync plan, the normalized target path of each manifest entry is held in a one-letter variable, `t`. That name says nothing about the value, and it is used many times over: for skip messages, the on-disk set, the local-only and protected checks, the destination join, the hash cache lookup and the planned download entry. I want it renamed to something that reads as a relative path, so the loop is easier to follow and review. Behaviour must stay exactly the same. This fits the wider cleanup of cryptic local names in the launcher.

For each RemoteFile, the loop skips entries for another OS. It normalizes TargetRelativePath with PathUtil.Normalize into `t` and validates the SHA-256 and size. It resolves the URL and filters by engine. Then it records `t` in onDisk, skips local-only paths and joins `t` onto root to get `dst`. A protected file that already exists counts as up to date. Otherwise `t` goes to Matches, and if the file needs fetching it goes into the plan entry. The path is relative to root, and `dst` is its absolute counterpart. A name like `rel` states that split plainly, next to `dst`.

This is only a rename. I won't restructure the loop, because the order of the checks matters. onDisk is filled before the local-only and protected checks on purpose, so the mod cleanup further down still knows about those files. Moving anything would risk changing that. The catch for a bad path still reports the raw f.TargetRelativePath, because normalization failed and there is no normalized value. That stays as it is. Every later use of the normalized value switches to the new name, including the Skipped messages, ForEngine, IsLocalOnly, IsProtected, Matches and the new plan file record.

I'll check that no other local in the method is already called `rel`, so the new name doesn't shadow or clash with anything. No other code has to change, since this is a local variable. The renames in LauncherService, Portal and MojangFiles are the same kind of tidy-up and are independent of this one. Existing plan-building tests should pass unchanged. Skipped message texts, UpToDate counts and the planned file paths must stay byte-for-byte the same. A test that checks a skipped entry's message starts with the normalized path would pin this down.